The alarm-group list screen has three names in this enum: SelectAlarmGroupListView, eAlarmGroupList and groups. Each has its own number, so code that uses different names for the same list gets mismatched identifiers. All three should share one value, and no other member's value should change.

Today eAlarmGroupList is 89, groups is 150, and SelectAlarmGroupListView takes whatever value follows the member before it. These names are probably used in different places to mean the same alarm-group list. Because their values differ, lookups or comparisons between those places can miss each other. Rather than pick one of the existing numbers and copy it around, I'll make all three aliases of the AlarmGroups member. That way the shared meaning lives in one place, the same way eWriteValue and kPIAttributeWriteList already refer to other members.

The catch with VB enums is that an unassigned member takes the previous value plus one. Re-pointing SelectAlarmGroupListView and eAlarmGroupList would silently renumber SparkPlugDeviceList and eAlarmNodes and every member after them up to the next explicitly assigned one. So I pin SparkPlugDeviceList to 68 and eAlarmNodes to 90, and the rest of each run stays where it was. groups moving off 150 is a real value change. I still need to check whether 150 is persisted or sent anywhere. A test should assert that the three names equal AlarmGroups, that SparkPlugDeviceList is 68 and eAlarmNodes is 90, and that the members after them keep their old values.